In the SOTA award view, clicking a summit in the matrix while one or more countries are ticked in the country selector should open that summit's contacts for those countries. Instead, the list comes up wrong, usually empty, because the country filter is not applied to the country of the contact. The same happens on the band-based listing. Users who filter the SOTA chart by country need the click-through to show the contacts that make up the cell they clicked. The fix should also come with a regression test so this filter stays correct.

In the award control, the cell-click handlers build a QueryParameters collection from the clicked summit (and, in the band path, a BANDDX parameter). They then add an IN condition built from the ticked country values with Functions.ListToInQuery. That condition is built on the RSTSENT column, even though the comment calls it the selected countries. The values are DXCC codes such as "248", so matching them against the sent report filters on the wrong field. The same mistake appears twice: once before FormShowQsl is created and once before FormShowSOTAQsl. I change both to the DXCC column and correct the comment. I don't add a country-name lookup or change which column the country combo returns, because the combo already supplies DXCC codes and the rest of the query uses raw column names.

The test needs to check the query that is actually sent, not what any form shows. I subclass SQLiteDatabaseManagement and override both GetLog overloads to record the joined Query text of each parameter under a lock. Then I set it as CurrentDatabase. I seed TheCountries with Italy (DXCC 248, active) and TheSotaDatabase with one summit, I/LO-001, that has Dxcc 248. I host SotaAwardControl in a shown Form, tick "248" through the DXCCComboControl, and add a SummitCode column and row to dataGridViewMatrix. The click goes through OnCellMouseDown by reflection, since a real mouse event is hard to drive.

The handler opens a modal form, so a timer closes any open FormShowQsl once a query has been recorded. If nothing is recorded, it gives up after 100 ticks so the test cannot hang. The assertion expects exactly one recorded query, using Single, and checks that it contains "DXCC IN ('248'". This covers the FormShowQsl path. The band path, which goes through FormShowSOTAQsl, gets the same column fix, but this test probably does not exercise it.